The season menu's completion page only binds a trophy image, so it cannot show which team finished the season or how it placed. The season stat page shows team names and stats but no team logos. Both pages should expose a result label, the team's logo and the team's name on completion, and a logo for each side on the stat page, so the screens read clearly.

Today the scene setup in Scenes binds menuSeason.panelSeasonComplete with only imageSeasonCompleteTrophy. It binds the stat panel (the field is spelled pabelSeasonStat, which is unclear but is used consistently, so I keep it) with labelSeasonInfoStat plus left and right name and stat labels. Nothing in this wiring reaches a result text, a team logo or a team name on the complete panel, or any logo on the stat panel. So whatever code fills these pages has nothing to assign. I am adding bindings through the same MenuText and MenuImage helpers, using node names that follow the existing convention: LabelSeasonCompleteResult, ImageSeasonCompleteTeamLogo, LabelSeasonCompleteTeamName, ImageSeasonInfoTeamLeftLogo and ImageSeasonInfoTeamRightLogo. Each is parented to the panel it belongs to, as the existing siblings are.

Other things still need a look. The menuSeason type has to declare these fields. The menu prefab or scene has to contain nodes with exactly these names under the right panels, because a missing node probably makes the helper fail or return null. The code that populates the season pages should then set the logo sprites and texts. I am placing the logo lookups next to the name lookups so the binding order matches the layout. A test should build the menu and check that every new field is non-null and sits under its expected panel.